The world scenes in the generated setup only enable the scene-teleport menu, so every other in-game menu (animations, effects, aura, spells, out-of-body, wings, mounts and vehicles) is off everywhere. That makes most of the avatar's features unusable. The first world scene should allow every menu entry. The remaining scenes should allow animations, effects, aura and spells but keep the out-of-body, wings and all mount/vehicle menus turned off, matching the intended per-scene restrictions.

Right now SceneEntry builds each SceneObject with a SceneInterfaceProperties that sets only Menu_SceneTeleport_actif to true. Every other menu flag keeps whatever default that type has, probably false, so the avatar menus never appear in any scene. The setup loop fills msc.liste_scenes from WorldScenes, and the only thing that tells one scene from another is its index. I want index 0 to be the unrestricted scene. So I pass a bool into SceneEntry, computed as i == 0 at the call site. I prefer that to a third column in WorldScenes, because it keeps the table as names only, and it is clearer than a per-index lookup inside the helper.

Inside SceneEntry, teleport, animations, effects, aura and spells are always true. The out-of-body, wings, mounts, vessel, robot, shuttle and unicorn flags all take the bool. I'll add a short comment on the helper that says the first scene is special, since nothing else in the code says so. If WorldScenes ever reorders its entries, the unrestricted scene moves with it, and that is worth knowing. If SceneInterfaceProperties has other menu flags I don't set here, they stay at their defaults, so I should check that list. A test should build the setup and assert two things: liste_scenes[0] has every listed flag true, and every later entry has the five basic menus true while the OBE, wings and each mount/vehicle flag are false.